Disposing a ProtoClient whose receive loop was started without a cancellation token hangs. DisposeAsync waits for the loop, and the loop only ends when its token is cancelled or an exception stops it. Disposal should end the loop and leave the client disconnected.

Right now DisposeAsync just awaits StopAsync, and StopAsync probably waits on _receiveTask. ReceiveLoopCoreAsync exits only when the token it was handed is cancelled or an exception breaks it out, and the existing comment in DisposeAsync says as much. A caller that starts the loop with no token, as StartReceiveLoop() seems to allow, gives us a token that never fires, so disposal blocks for as long as the peer keeps the socket open. I could ask callers to always pass a token. But disposal is the client's own lifecycle event, so the client should own the shutdown signal. My plan is a private CancellationTokenSource that DisposeAsync cancels before calling StopAsync. Inside the loop I link it with the caller's token and reassign cancellationToken, so the rest of the loop body stays as it is.

Edge cases: the linked source needs disposing once the loop ends. I also need to check that the loop's cancellation path sets IsConnected to false and closes the socket, and that a second DisposeAsync, which cancels again, does no harm. A test should connect to a loopback server, start the loop with no token, and wait for DisposeAsync with a timeout. It then asserts that IsConnected is false.